In the recycling trash script, the tween code in the method that moves an item to the bin and in the method that drops it inside declares a local variable named exactly like its type, iTweenParams. This shadows the type name and makes those methods confusing to read and easy to misread. The local should get a clear name that differs from the type. Behaviour must stay exactly the same. The same kind of naming cleanup is happening in other scripts.

In MoveToBin and the method after it that drops the item down to the BottomPoint, each builds a local declared as "iTweenParams iTweenParams = new iTweenParams()". It sets position, time, and either onComplete/onCompleteTarget or easeType, then passes iTweenParams.ToHash() to iTween.MoveTo. C# accepts this, because the compiler works out from context whether the name means the type or the local. A reader can't do that at a glance, though. A line like "iTweenParams.time = 0.3f" looks like it sets a static member on the class. I'll rename the local to tweenParams in both methods. That keeps the meaning and stays close to the type name without colliding with it. A terser name like ht is used elsewhere, but tweenParams reads better here, and the two locals in this file don't need to match each other.

This is a pure rename within each method body. The values passed don't change: the 0.3f and 1f durations, the "MoveInBin" callback string and its target, and easeOutBounce. The RotateBy call and the Invoke of PlayPlacedSound stay as they are. Each local is scoped to its own method, so nothing else in this file depends on the old name. The same sweep touches locals like hts, temp, dirtz and stampBoolelValue in other scripts. No new test is really needed. The code should compile, and the move-to-bin tween should still run its MoveInBin callback, then bounce into the bin with the sound delayed 0.3 seconds.